The customer service cannot tell which customers' lockouts have run out. It also cannot list the GDPR consent documents a customer has signed. The scheduled tasks now being set up depend on both. One unlocks accounts whose lockout period has passed. Another works with customers' consent documents. Until the service offers these lookups, those tasks cannot do their work through it. Both lookups should be available on the customer service.

Today the customer service holds repositories for customers, customer roles and represented customers, plus the event publisher. It answers questions such as who a represented customer's legal supervisor is right now, using a "starting from / until" window against DateTime.UtcNow. It has no access to GDPR consent documents. It has no query over LockedOutOnUtc, which it treats as the moment a lockout ends. The scheduled tasks, UnlockCustomerAccountsTask among them, need both answers. I want them to come from ICustomerService rather than having each task reach into repositories itself. That keeps data access behind the service, the same way the supervisor lookup already works.

So I inject an IRepository<GDPRConsentDocument> through the constructor. I add a lookup that returns the customers whose LockedOutOnUtc has a value at or before the current UTC time, and another that returns every consent document for a given customer id. Both return materialised lists. I declare both on the interface with short summaries. The constructor change means anything that builds CustomerService by hand, such as tests or other registrations, has to pass the new repository. Container resolution probably handles it, but I still need to check that GDPRConsentDocument is mapped in the data context.

Edge cases for the lockout query: a customer with no lockout date is never returned. A date exactly equal to now counts as ended, because the comparison is <=. A future date is excluded. All comparisons are in UTC. A test should pin down those three cases. It should also check that the document lookup returns only the requested customer's documents, and an empty list for a customer who has none.